The compactness auto-upgrader names the box and channel sections it generates from only some of their dimensions. Box names carry just depth and flange thickness, and channel names leave out web thickness. Two different trial sections can therefore end up with the same name, and an existing section is reused under that name. I want every distinct generated shape to get its own name so the upgrade applies the section it actually checked.

In the box loop the code builds the name from d and tf only, while bf and tw also vary. bf grows after step 6, and tw presumably changes earlier in the loop. EnsureBoxSection is passed all the dimensions, but the comment says a name that already exists is reused as it stands. So a box whose width or web thickness differs from an existing one with the same depth and flange thickness silently becomes that older section. That section may not be the one the compactness check was meant to test. The channel name "CH{d}X{bf}-{tf}" has the same gap for tw. In that loop tf and tw both go up by 2 together, so a collision there is less likely. Sections that already exist or were built from other starting plates could still clash, though.

The fix is to encode every dimension that defines the section in the name, using one shared pattern: depth X width - flange thickness X web thickness, all in invariant culture with whole-number rounding. I leave the corner radius out. It is clamped to at least 2.0 and probably stays constant within a run. Because of the {0:0} format, fractional plate sizes that round to the same integer can still collide. I accept that. A test should show that two boxes differing only in bf or tw now get different names, and that a name which already exists is still reused.